In the mail search form, the Search button misbehaves on repeat clicks. Whether any folder is ticked is judged from whatever an earlier search left behind, not from the tree as it is now. Also, if no criteria are entered, the warning appears but Search then stays disabled and the user is stuck. Both should behave correctly every time.

The click handler creates a new searchThread and then branches on the Selected flag. Selected is only refreshed elsewhere. Per the note I'm adding, a search leaves it as it found the last root node, so the next click acts on stale state. That can refuse a valid selection or accept an empty one. I'll reset Selected to false and walk every root node in treeViewSearch.Nodes through IsNodeSelected right before the check. I'm assuming IsNodeSelected only sets Selected to true when it meets a checked node, so it needs a look to confirm it never sets it back to false partway through. Recomputing at click time is simpler and more reliable than chasing every checkbox event.

Inside the Selected branch, the "Please Select A Search Criteria!" path shows the message but never turns buttonSearch back on. It was probably disabled earlier in the handler, so I re-enable it there. Whether buttonStop should also be reset on that path still needs a look. I'm also declaring an NSFUtility field for later use.

Tests should cover clicking Search again after unticking all folders, after ticking one, and after dismissing the no-criteria message.